After a session drops and the app calls Connect again, the new connection can lose its enter command, so it never handshakes. An error raised during a live session also marks the socket disconnected before Disconnected arrives. Reconnecting after a drop should reliably send enter and handshake, in both StreamTransport and StreamLuasrv.

Today OnSocketError clears isSocketConnected on every error. That covers a failed connect, but it also fires for errors inside an established session, and that session's Disconnected will clear the flag anyway. The reconnect path has two branches. One sets isSocketConnected, queues socketEnter and calls socket.Connect. The other calls socket.Reset() unconditionally. If Connect has already been called since the drop, that Reset throws away the freshly queued enter, and the handshake never happens.

I want a flag, isSocketSession, that is set in OnConnected and cleared in OnDisconnected. OnSocketError should clear isSocketConnected only when no session is up, which means a failed connect, since that case raises only Error. The Reset branch should run only while isSocketConnected is still false. That way a Connect made after the drop keeps its enter. I would rather track the session state explicitly than guess from error codes. StreamLuasrv needs the identical change. The datagram error handler clears its flag on every error, and I'm only correcting its comment so it describes the cases where the error is raised. A test should connect, see the enter and a ping echoed, drop the session, connect again, and confirm a second enter arrives. It should also check that the Connected and Disconnected events are published on the main thread.